GeoTIFF files with a standard projected coordinate system code are not recognized: the projected CS type lookup never finds the key, so the EPSG projection is not resolved directly. Separately, Mercator projections are built with the wrong false easting/northing, so the coordinates come out offset.

The reader is queried with the bare name "ProjectedCSTypeGeoKey". If the reader stores GeoTIFF keys under qualified names that include the numeric key ID, the lookup fails silently. It then falls through to building the projection from parameters even when a proper code exists. Other lookups in the file probably use the same "GEOTIFF_NUM::<id>::<name>" form. I still need to check this, because I should match the exact key naming the reader uses; 3072 is the GeoTIFF ID for ProjectedCSTypeGeoKey. The 32767 user-defined check after the lookup stays as it is.

In the MERCAT branch, MercatorProjection receives aProjCenterEasting and aProjCenterNorthing instead of the false easting and northing that were already resolved earlier. The fix passes aProjFalseEasting and aProjFalseNorthing and updates the comment to say so. The scale-at-natural-origin handling after construction is untouched.

Tests should cover two cases. A file with a numeric ProjectedCSTypeGeoKey must take the direct path. A Mercator file with non-zero false offsets must produce the correct eastings and northings.